On the chat contact screen, when a customer has no chat contacts and no chat timings have been stored, loading the list crashes the app. The loading spinner also stays visible forever whenever the contact load fails. The empty-list view should still show the contact message and the hours. If no timings are stored, it should show the default timings sentence already on the screen. Any failure during the load should hide the spinner instead of bringing the app down.

Right now the whole load runs inside a lambda passed to Device.BeginInvokeOnMainThread. The surrounding try only covers scheduling that lambda. Anything thrown inside the async lambda, whether from GetContactList or from the control updates, escapes that try. The spinner-off code at the end is then never reached. In the empty-list branch, the hours text is built from Application.Current.Properties["ChatTimingsText"] without checking the key, so a missing entry throws a KeyNotFoundException.

For the hours, I'll read from lblChatResourceTimings.Text instead of the properties dictionary. From the task, that label holds the default sentence when no timings are stored, so it is a fallback that already exists. I'll null-coalesce it to an empty string so the Regex never gets null. I could have added a ContainsKey check, but then the default text would be duplicated here. I'm assuming the label is populated before this lambda runs. That probably happens earlier in the page setup, and I still need to confirm it. The punctuation stripping and Trim stay the same, so "Mon-Fri, 9:00am." still becomes "Mon-Fri  9:00am".

For the crash in general, I'll wrap the lambda body in its own try/catch. The catch turns chatListLoader's IsVisible and IsRunning off, so the spinner never gets stuck. I'll take the exception message into a local and do nothing else with it for now. Tests should cover three cases: an empty contact list with no ChatTimingsText stored, which should show the label's text in hoursList; a GetContactList call that throws, which should leave the loader hidden; and the normal path, which should be unchanged.